In the menu scene, only the family gift bag dialog can be built with working Buy and Close buttons. The shop's coin-pack dialog and the role gold-skin dialog have no such buttons in the menu prefabs, so players cannot bill a coin pack or unlock a gold skin from the menu. Those two dialogs need the same purchase behaviour, and the shop's coin total should update once payment succeeds.

Today MenuDialogs builds the family gift dialog through FamilyGift(). It calls Dialog<FamilyGiftBagDialog>, then wires a "Buy" button to BuyGiftBag and a "Close" button to CloseSelf. Two more dialogs need exactly the same shape: the shop buy panel and the role skin dialog. Only the type, the buy method name and the close method name change. The shop panel closes through CloseSelf, which also clears UIShop.isShowAddCoin so AddCoin can reopen it. The skin dialog closes through DestoryObj. I'd rather not copy FamilyGift twice, so I'm turning it into a generic Purchase<T> constrained to BaseDialog that takes the dialog type and both method names. The family gift entry keeps the same bindings as before.

Outside this file, I'm adding the ShopBuyPanel and RoleSkinDialog classes. UnityHelper needs to grant ".GoldSkin" products and refresh the shop total after a coin pack through BlueCoinNumChange. Tests should check three things. A paid AddCoin purchase shows 16000 coins in the shop. A paid skin purchase unlocks GoldSkin. After closing the shop panel, AddCoin opens it again.